Switching a soldier's specialisation does not fully drop the previous one. After researching flame-burn, then sniper, then gatling, hits still set targets on fire, the sniper research value stays above zero, and the explosive specialisation's extra hit is never taken back. Each new specialisation should cleanly replace the last. Twin damage should also scale at twice the twin scale.

In ASoldier, the two specialisation branches that restore `BaseInfo` from `BKBaseInfo` also call `ReasearchComp.ModifyReasearch(eRU, aOpp)` in their else path. The research value is probably already adjusted by whoever drives the research, such as `AIPlayer`. Adjusting it again from the soldier skews the stored value, which would explain why the replaced sniper specialisation does not read zero. I drop that call and leave research bookkeeping to the caller, keeping only the `BaseInfo.Clone`. In the explode branch, `EXPLODE_RADIUS` already receives `aOpp`, but `HIT_ADDIT` does not, so the extra hit is always added and never removed. Passing `aOpp` there too makes the branch reversible. Separately, the twin damage bonus becomes `TwinScale * 2.0f`, while the scale bonus stays at `1.0f + TwinScale`.

Other code changes alongside this. `AIPlayer` should call `doModifyLocalResearch` with the cast research ID rather than `eRU`. `TReasearch_Modifier` should return when a prop ID is missing instead of indexing into `AllProps` anyway. A test should research the three specialisations in a row, hit a robot, and then check two things: there is no burn-fire buff on the target, and the sniper value reads 0.